Sorting a grid column that has no entry in the tag mapping breaks the generated ORDER BY. The sort member path gets wrapped in Upper(...) or To_Date(...) even though it may not be a string or date source column. Unmapped columns should sort by their unwrapped name.

In this sort-building code, a string-typed column is looked up in objDataRows. If a row is found, the expression becomes Upper of its tag1 value. If not, the code still builds Upper(objColumn.SortMemberPath). The date branch does the same with To_Date. The fallback assumes the sort member path is a real column of the right type. For unmapped columns that is not guaranteed. To_Date on a value that is already a date, or Upper on a path that is not a plain column, can make the query fail or sort oddly.

I will drop both else branches. stringColumName then keeps whatever value it had before the lookup, probably the raw sort path. I prefer this to adding more type checks, because the mapping table is the only place that says a wrap is valid. I still need to check how stringColumName is first set, and whether that value is empty when no mapping exists. Tests should sort a mapped string column and a mapped date column and expect the wrapped tag1 expression. They should sort unmapped string and date columns and expect no Upper or To_Date wrapper.